The guild has no usable garage in play today. No NPC opens it. The count input for moving a stack does nothing: it never shows the item, never takes a count, and never sends the move. The deposit side can't look up items by unique ID. On top of that, the style detail pane shows the raw description template, so players see "{0}%" where the merchant bonus number should be. Players need to deposit items from their bag into the guild garage and take them back out. The style effect should read as real text, and the guild UI tests should cover both.

Right now the guild test checks the style screen for the literal "Merchant style: members sell items for {0}% more.", because GuildStyleDetailExec.InfoUpdate puts element.style_description into the label unformatted. The test is pinning the bug in place. The member-list part of the test opens the list, waits 30 frames and dumps the screen, and never touches the garage. That coverage was never possible, since no NPC type opens GuildGarageManager. GuildGarageInputExec is only the GarageKind enum, and GuildGarageDepositExec.EquipFind returns null.

For the style text, I'd rather format through GuildUtil.CreateGuildStyleDescription with the bar's StatusInfo than patch the string in the pane. That keeps the formatting in one helper. The test should then expect "5% more." For the garage, I'm adding a GUILD_GARAGE NPC type that NPCController turns into the GuildGarageManager UI. I'm filling in the input window: it clamps the count between 1 and the stack size, starting at the whole stack. OK calls MoveToGuildGarageStart or MoveFromGuildGarageStart depending on inputKind, shows a message if the server refuses, and re-lists both sides of the garage either way. A guard flag keeps OK, Cancel or Back from firing twice while the request is running. EquipFind should search m_itemList[0] by unique ID. EquipElementData is also becoming a struct; I still need to check that no caller compares it to null or relies on reference sharing.

The test should go all the way through. It closes the member window, cheats 4 of item 30001 into the bag, taps the "GuildKeeper" NPC, and waits for "Old Guild Coin" to show up. Then it taps the deposit bar, presses OK, and waits for the input window to close. After that it asks the server directly: the garage should hold one entry with itemCount 4. Moving all 4 back to the bag should succeed, and the garage list should then be empty. The default full-stack count is what makes OK with no edit move all four.